The V3.22 to V5.4 converter's edit-flag mapping still refers to the old EEditFlag member names: ADD, DELETE, ENABLE_FALSE, ENABLE_TRUE, KEEP, UPDATE and UPDATE_FALSE. The edit-flag enums in the data object versions now use a shared set of names, and the converters for other versions are moving to that set as well. This mapping needs to translate each V3.22 edit flag to the matching V5.4 flag under the current names, so the converter builds and keeps carrying edit state across correctly. A value with no match should still come out as the V5.4 default.

The function is a Select Case over objEditFlag. It handles seven members of DataObjectV322.Device.Common.CEnumDefine.EEditFlag, and each one returns the V5.4 member with the same name. The names it uses are ADD, DELETE, ENABLE_FALSE, ENABLE_TRUE, KEEP, UPDATE and UPDATE_FALSE. Any other value falls out of the Select, and the function returns the V54 enum's zero value, as the comment above it says. The edit-flag enums appear to have moved to a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V41, V50 and V32 converters are being moved to those names too. So the old member references here probably no longer resolve, and the mapping has to follow.

One option would be to drop the Select and convert with a cast on the underlying integer. I am keeping the explicit name-for-name cases instead. I can't assume the numeric values line up between the V3.22 and V5.4 enums, and a cast would quietly pass through any value that V5.4 doesn't define. An explicit case per member also keeps this converter in the same form as its siblings, which makes them easy to compare by eye. The case list becomes the seven shared names, each returning the same-named V54 member. The blank lines between the cases go, to match the other converters.

I am not changing the fall-through. A value not listed still leaves the Select and gets the V54 zero value. The comment describing that stays accurate. The V41 converter spells this out with a Case Else that returns a default-initialised variable, while this function reaches the same result by simply ending. Whether ENABLE_TRUE, KEEP and the rest correspond one-to-one with the new names is worth a look in the V3.22 enum definition. It should be confirmed there, not assumed from the order here. Any other code that still uses the old V3.22 member names probably needs the same update.

A test should pass each of the seven V3.22 members through the function and check that the V5.4 member with the same name comes back. It should also cast an undefined integer to the V3.22 enum and confirm the result equals the V5.4 enum's default value, so the fall-through behaviour is pinned down as well.